Saving application settings fails when some of the text settings have never been filled in. Typical examples are the user-data and parking connection strings, the user-data service endpoint IP, service user name and password, and the read-from-Excel image path, file name and sheet name. Any of these can be null, and the save then errors out instead of storing the record. Saving should work with any of these fields left empty. Unset paths and connection details should be stored as blank text, and unset service credentials should be stored as a real database null.

The settings save routine builds a SQL command and adds one parameter per property with `AddWithValue`, passing each property straight through. When a string property is null, the parameter ends up with a null `Value`. ADO.NET does not send that as a database NULL. It treats the parameter as not supplied, so the procedure or statement complains about a missing parameter and the save fails. Nearby parameters such as `@UpdateVersion`, `@ServiceVersion` and `@SendValidCardsJobsTitle` already guard against this with `?? string.Empty`. The other reference-type settings in this block do not, and that is the gap.

Most of these fields are paths or connection details: `UserDataConnString`, `ParkingDBConnString`, `UserDataServiceEndPointIp`, and the three `ReadfromExcelFile_*` values. For these I follow the convention already used next to them and fall back to an empty string. That keeps how they are stored consistent with the neighbouring version and title fields. The columns behind them are probably non-nullable, or at least read back as plain strings, so an empty string is the least surprising value.

`UserDataServiceUserName` and `UserDataServicePassword` are different. "No credentials configured" is a real state here, and probably some code decides whether to authenticate against the user-data service based on whether credentials exist. Storing an empty string would blur that, so for these two I pass `DBNull.Value` and write an actual NULL. In C#, `string ?? DBNull` does not compile because the two sides share no type. That is why the property is cast to `object` first, which gives `(object)x ?? DBNull.Value`. I am not switching everything to `DBNull.Value`, because that could break reads that expect strings and it would go against the empty-string pattern already in place. I am also not switching everything to empty strings, for the credential reason above.

Value-type parameters such as `SetId`, `DateType`, `UserDataConnectionType`, `UserDataServicePort`, `LoggingEvents` and the check durations cannot be null, so they stay as they are. I should still confirm that each of them really is a non-nullable type on the settings class. If any is a nullable type, it has the same problem and needs the same treatment.

Other code may need changes too. Whatever reads the settings back now has to handle `DBNull` in the user name and password columns instead of assuming a string. That loader still needs a look, because a direct cast there would throw. It is also worth confirming that those two columns allow NULL in the schema, and checking whether another save or update method builds the same parameter list and has the same weakness.

A test should save a settings object where every string property is null and confirm that no exception is raised. It should then check the stored row: empty strings in the connection, endpoint and Excel columns, and NULL in the user name and password columns. A second case should save populated values and confirm that they round-trip unchanged. A third should load a row with NULL credentials and confirm the reader copes with it.